A double tapered flange channel can't always be restored from its own name. GetSection only accepts the compact form, such as "2XUTF 150/100/8/10/5/5/30/100/25/H". The generated name, such as "2x UTF 150/100/8/10/5/5/30/100/25/H", has three space-separated parts and comes back as null. Both forms should parse to the same section, so a saved section name works again. There is also a bug in one branch of the outline. The closing edge after the last reference line goes to the wrong point and has the wrong line type, so the drawn outline is broken.

Right now GetSection splits the name on spaces. It only goes on when there are exactly two parts and the first one, upper-cased, is "2XUTF". The generated name reads "2x UTF …", which is three tokens, so it fails the length check and returns null. I'll also accept three parts where the first two are "2X" and "UTF", compared case-insensitively. In both cases the dimensions are taken from the last token, so the same ten-field check and the "H" suffix check still apply.

Another option is to collapse the spaces or rejoin the first tokens before comparing. Listing the two layouts explicitly is easier to read and keeps the promise in the comment that any other layout returns null. Culture-dependent parsing stays as it is; the existing comment already flags it, and it's a separate issue.

In the shape builder, the branch that uses p51 and p51C has an edge from refShape.Lines[10].End back to p51C, typed ExternalRight. The next edge runs from p51 to p51C as Internal, so the loop only closes if the previous edge stops at p51. I'll point it at p51 and mark it ExternalBottom. That is probably the bottom edge here, but I still need to check it against the sibling branch's line types.

Tests should round-trip the generated name and the compact name to equal sections, in both upper and lower case. They should check that "2x UTF" with a missing or extra token returns null. They should also check that each segment in that branch starts where the previous one ends.